The title scene does not run the opening sequence. That component is never attached when the scene loads, so the intro players should see before logging in never starts. Register it with the title scene so it starts alongside the other title-screen components.

SceneTable registers each scene with EngineHost.RegisterScene, passing a name, an index and the component types to attach. "Scene_title" at index 0 lists LoginManager, DataManager, ItemManager, MissionManager, MyCharacterManager, MapManager, SoundManager, GiftManager, TicketCheck, TitleManager, LoginButton and MyAgreements. OpeningManager is missing, so nothing creates it when the title scene loads. The fix is to add typeof(OpeningManager) to that registration. Attaching it from TitleManager at runtime would also work, but the table is where every other scene component is declared, and keeping one pattern is simpler.

I place it right after TitleManager and before LoginButton. If registration order decides initialization order, which I still need to confirm in EngineHost, that spot lets the opening start before the login UI takes input. I also need to check that OpeningManager doesn't also appear in another scene in a way that would create two copies. A test should load "Scene_title" and assert exactly one OpeningManager exists next to TitleManager.